The tests build the expected lobby balance text by calling the client's formatter `mp.bds`, whose name is unclear and says nothing about what it does. Tests that compare chip counts should use a clearly named coin formatter, so readers can tell what text is expected.

The hub test waits for `UIPlayerInfo/mChipsText` to show the starting 100000 chips, with the expected string built by `mp.bds`. Other tests do the same for balances after deposits, withdrawals, slot rounds and Big2 rounds. The Bandar tests also pass `mp.bds` and `mp.Kmb2` as formatter delegates to `PlayRound`. The helper name is unclear. It probably produces comma-grouped digits, since one assertion expects the literal "3,700".

I'll switch every call site to `CoinFormat.Grouped`, and `mp.Kmb2` to `CoinFormat.Kmb2`. That way the intent is visible where the expected text is built. The formatting itself must not change, or every balance assertion would break at once. `CoinFormat` has to exist in the client with the same output, and I still need to check what happens to `mp` and whether other callers remain. The existing assertions already pin the behaviour: 100000 in the lobby, and the 3,700 stake next to `CoinFormat.Grouped(100000 - 3700)`.